In the Sudoku game, we need coverage for the language choice made in the settings screen. Picking a language there should relabel the home screen at once, and the choice should still be in force after the app is closed and started again with the same saved data. Switching back should also work. Right now nothing checks that this survives a restart.

The tests drive the game through a Player harness. Commands like "show", "click" and "select" act on scene paths, and a constructor takes a dataDir for saved state. The default home label at Canvas/SudokuHome/GameBoard/Rongyi/Text reads "简单", and the LanguageSetting dropdown lists 简体中文 at index 1. What I want to pin down is that selecting index 0 (English) changes the label to "Easy" right away, and that a second Player built on the same dataDir still starts in English. That proves the choice is written to storage and read back at startup, not just held in memory. I also switch back to index 1 and check the label returns to "简单", so the path works both ways.

I use a fresh temp directory named with a GUID so the test cannot pick up or leak state to other tests. Building a new Player stands in for a real restart. A reload within the session is covered by checking the label straight after the select. No production code changes for this. If the assertions fail, the fault is probably in how the setting is saved or read back, and I would look there next.